In Level 8, picking up a tool does not change how it looks. In other levels, a tool dragged with the shared drag behaviour shows its "held" graphic while it is held and goes back to its normal sprite on release. Level 8's pliers and picker just keep their resting sprite as they move, so the level feels inconsistent. Held tools here should show their held look. A press and release that starts no work should restore the normal sprite. The colour and stamp pens should keep their own appearance. The Level 8 tests should cover this.

Right now plassDrag's press handler records the press position and the grab offset and pauses any iTween. Its release handler puts the tool back at the press position and resumes the tween. Nothing touches the tool's own SpriteRenderer or its first child, so the held look never appears. The behaviour change belongs in plassDrag, not in Level_8. The swap is a property of how a dragged tool looks, and putting it in the drag script matches how Drag's tools already behave, so every Level 8 tool gets it without per-tool code. The colour and stamp pens, named "clr" and "clr1", have to be excluded so they keep their own look.

The swap assumes each tool has a child 0 to show. In the test scene, "PlassTool" is currently made as a separate top-level sprite through Sprites(...), probably because Level_8 finds it by name. Once the pliers show their own child while held, that object should be the pliers' child 0. So the scene should stop creating it at top level and instead rename the child that the Tool helper builds. I still need to check that Tool always creates a child; otherwise GetChild(0) will throw on press.

The picker also ends up showing a "with teeth" sprite on its child once it has collected a tooth. Level_8 probably assigns mypickerSpriteWithTeeth there, so the scene must give that field a named Sprite. Without it, the assignment would be null and could not be checked.

The pliers test should first wait until the pliers are draggable, since the lamp tap comes first. Then it presses at the pliers' position and asserts two things: child 0 is active and the pliers' own renderer is disabled. After a release that starts no work, it asserts the reverse. This covers both directions of the swap on a plain press and release.

In the picker loop, after each drop and once the button is enabled again, the test should check that the picker's child 0 now carries the sprite named "picker with teeth". I am only pinning down the no-work release. How the look behaves when a checkUpTools tool reaches its drop area and starts PickerWork still needs a look against the release path, and I will not assert it here.